The record of items won from a random box stores the item's ID in a property named `acquisitionTime`. That name suggests a timestamp and misleads anyone reading the acquisition, sharing or "new item" code. The property should carry a name that says it holds an item ID. Behaviour must stay exactly the same.

In the random-box handling, the controller creates a `GetItems` for each distinct item and writes the item's id into `acquisitionTime`. It compares that same property when it checks for duplicates. Later it pushes the value into `newItemsID` for every entry flagged `isFirstGet`. So the property has only ever held an item ID, never a time, and the name is simply wrong. I'm renaming it to `itemID` on `GetItems` itself rather than adding a second property or a comment, because a comment would leave every call site reading oddly.

Because this is a property rename, every reader has to change with it. In this file that means the duplicate check, the assignment and the new-items loop. Elsewhere, `ShareItemsController.SetItems` and the key-item filter and item lookups in `AcquisitionList` also read the property. Any other references, and any serialized or saved data keyed on the old name, still need a look, though it is probably only used in memory. A test should confirm that duplicate items are still collapsed, that first-time items still reach `SetnewItemsID`, and that the list still hides the key item.